The trigger history in each pack's selling state machine is only emptied when a transition is refused. Once a flow returns to Initial, old triggers linger, so later error messages list stale steps from earlier flows and the history keeps growing. Each flow should start with a clean history.

Today every trigger passed to Fire is pushed onto _triggersStack. The stack is only read and emptied when Stateless refuses a transition and the history goes into the error message. If a flow runs cleanly and the machine comes back to Initial, nothing resets the stack. The next flow's failure report then mixes in triggers from flows that finished long ago, which makes the diagnostics misleading. The stack also grows without bound over the object's life. Initial is the natural boundary between flows, so I hook the reset there by adding OnEntry(_triggersStack.Clear) to the Initial configuration. Scattering clears across each path that leads back to Initial would be easy to miss. OnEntry does not run for the starting state, but the stack is empty then anyway. The trigger that brings the machine back to Initial is probably cleared along with the rest, which is what I want.

The doc comment on the field has to say the history now lasts until Initial or until a refused transition. The same edit goes into every pack machine: Gold, Mega, Mp3, Subtitles, both SuperSale variants, RemoveBranding and InfinitePackWithStripe. A test should drive a flow back to Initial, then fire an unpermitted trigger and check that the error lists only triggers fired since re-entering Initial.